Winning paylines in the Opulent Phoenix slot are drawn with the wrong symbol mask. The highlight loop consumes the mask before the draw call, so the payline drawing always gets zero instead of the real set of winning positions. The drawing step should receive the full mask from the spin result so it can show which positions on the line actually won.

For each win entry, the coroutine reads the payline index, the payout and a bitmask from spinResult.PLW. It then walks payLineYValues, testing the low bit of mask to decide whether to highlight the symbol on that reel, and halves mask each step. After the loop the same variable goes to DrawPayline. The existing comment even admits that the mask has reached zero by then and that zero is what DrawPayline receives. So DrawPayline never sees the winning positions. If it uses the mask to decide which segments or symbols to mark, it marks nothing or treats the line wrongly.

The simplest fix is to copy the mask into a separate local before the loop consumes it and pass that copy to DrawPayline. I'd rather do that than rewrite the loop with a shift on a loop index. That would also work, but it changes more code than the bug needs. I'll also correct the comment so it describes the new behaviour. A test should check that DrawPayline gets the original PLW mask value, for example a partial line such as the first three reels, and not zero. It should also check that per-reel symbol highlighting stays the same.